With the AWM, zoom, the sniper scope overlay and the lowered mouse sensitivity can get stuck. This happens when you start a reload or switch weapons with Tab while holding right-click, then let go. The camera stays zoomed, the scope stays visible and sensitivity stays at 50 instead of 100. Releasing aim during a reload or a weapon swap should always return the normal field of view, sensitivity and crosshair, just as a normal release does.

In WeaponBehavior, aiming is turned off only inside Aim(), and Aim() does not run while the weapon is reloading or stored. The reload branch already puts back pFOV and the normal CrossHair every frame. But if right-click is released mid-reload, nothing undoes the sniper scope or the mouse sensitivity. The release is lost, so the scope state stays on after the reload. The store path is similar: it saves bulletsInGun and clears the animator's Aim, AimFire and Fire flags. It does not undo bulSpread, fieldOfView, SniperCrossHair or LookController.mouseSensitivity. A weapon put away while zoomed leaves the player zoomed with nothing in hand.

For reloading, I'll catch the Mouse1 key-up in the isReloading branch and pass it to Aim(), so the existing un-aim logic handles it. Duplicating that logic is worse. For storing, a held button can't be relied on, because the weapon may stay stored for a long time. So the store path resets spread, FOV, scope image and sensitivity to bulletSpread, pFOV and pSensitivity directly. Equip then has to turn CrossHair back on, since nothing else will once the weapon is drawn.

The test should take the AWM and set WeaponHandler.bulletsInGun to 4 so R starts a reload. Then aim, press R, release, and check the tuple (60, 100, scope off), plus that the sniper's first child is still active. After that it finishes the reload with ReloadDone, aims, presses Tab, releases, and checks the same tuple again. A second Tab back should show scene.CrossHair active again.